The UI tests repeat the same four checks on button state in two places. Those checks confirm that when a batch ends, whether it finishes or is aborted, Enable and Browse are enabled again while Mark and Abort are disabled. Duplicated checks can drift apart, so this expectation should be written once and shared. The file also carries its own imports, which should probably come from the test project's settings.

Today the test that marks all parts waits for "Finished Mark". It then asserts that Form.Enable and Form.LoadLazDoc are enabled and that Form.Abort and Form.MarkCmd are disabled, and checks that the output contains part 100 of 100. The abort test clicks Form.Abort, waits for "Abort", and repeats the same four assertions word for word. Both places describe one rule: after a batch ends, the form returns to Enable and Browse on, Mark and Abort off. I'll move that rule into a private helper on the test class, with a short comment stating it, and have both tests call it. The marking test keeps its extra output check. I'm not building a general "assert button states" routine with parameters, because only this one state repeats, and a named rule reads better at the call site than four booleans would. The helper stays in the same class as the other tests, since the class comment says everything must run in one class for Mono's Windows Forms.

I'm also dropping the file-level imports of System.Windows.Forms, TestVBProgect and Xunit. That only works if the test project declares them as project-wide imports, so I need to check or add those in the project file. Otherwise Assert, Fact and the form type won't resolve. The tests keep their meaning: the same states are checked at the same moments, right after each WaitFor.